When building the encoding-error instructions for failed shareables, the code that forms each file path is needlessly wordy. It keeps a single-use local for the separator, a misspelled `segmentSeperator`, and mixes fully qualified `System.IO.Path` with bare `Path`. Tidy this so the path logic reads clearly, without changing the resulting paths.

Right now, for each failure, the loop stores `System.IO.Path.AltDirectorySeparatorChar` in a local called `segmentSeperator`. It joins the `RelativePath.Segments` with it, then calls `Path.Combine` on the same separator, this time spelled out in full as `System.IO.Path.AltDirectorySeparatorChar`. The local is used only once and its name is misspelled. The code already uses the bare `Path` for `Combine`, so the fully qualified form adds nothing.

I'll drop the local and use `Path.AltDirectorySeparatorChar` directly in both the join and the combine. The char-to-string conversions and the argument order stay exactly as they are, so `instruction.filePath` should come out identical: a leading forward slash followed by the segments joined with forward slashes. The other instruction fields don't change. A multi-segment relative path, and one with a single segment, should still produce the same path unchanged.